A new user currently starts with only the starting resources and orbs, and no items at all. The armory and storehouse are empty on first launch, so there is nothing to equip or consume until items are earned. New users should start with a set of armory and consumable items, and that set should be editable as data, without code changes.

Today, when there is no save, the new-user setup fills GameFSM.gameData with copies of the starting resources and of each startingOrbs entry (colour, size, quantity), and then the city builds its layout. Items are never touched, so gameData's armory and consumables stay empty. I want the starting items read from a JSON TextAsset under Resources, at Items/NewUserItems. It holds two string arrays, armory and consumables, and each entry is the Resources path of an item definition. I parse it with JsonUtility into a small private serializable class. Then I add each entry through AddArmoryItem with a new EquipableItemData(path) and SlotType.Generic, or through AddConsumableItem with a new ConsumableItemData(path). The trailing false argument probably keeps these calls from triggering save or notification side effects during setup, but I still need to check that.

A data file is better than serialized inspector fields like startingOrbs. The scene-building code loads that same file to register a model for every shipped 3D item, so one list serves both uses. If the asset is missing, Load returns null and setup fails loudly, and I think that is acceptable. A test should pin down that a fresh user's armory and consumables contain exactly the listed items.